The accumulated sign-in box test only checks that the first box cannot be claimed while the player is below its required sign-in days. Nothing covers the successful case. Once the player has signed in for three days, clicking that box should grant its coin award a single time, mark it claimed and show the award view.

Right now the test opens the sign-in view and clicks the first box while the player's SignedinDays is too low. It then asserts that GetAccSignedinAwardState(0) stays false within 500 ms and hides both views. That proves the guard works, but it never checks that a claim goes through once the requirement is met. A later change could break the success path and this test would still pass.

I'll extend the same test rather than write a new one, so it reuses the player and the views it has already set up. On the server I set SignedinDays to 3. The client only learns of that change through a sync, so I push a ClientSyncUpdateMsg for that property and pump until the client sees 3. I record Coin, reopen the view, and give it a brief pump so the boxes can lay out before I click m_Boxes[0]. Then one pump checks three things together: the claimed state is true, Coin has risen by exactly 100, and UIAwardView is showing. I should check that 100 really is the first box's award in the configuration. Afterwards I hide both views so later tests start clean.